The ad retry loaders for interstitial, banner and rewarded video ads crash when an ad is requested with an explicit placement id whose key is not in the configured placement table. The crash happens only while writing the log message, so the retry never runs. The logs should name the placement id actually in use, falling back to the configured id or the key, and must not throw. Separately, pausing the game for an ad currently turns user controls on when it should turn them off, so players can interact with the game behind an ad.

Each of the three retry coroutines calls its loader (LoadInterstitial, LoadBanner or LoadRewardedVideo) with both a key and an optional placementId. It tries up to retryCount times, waiting retryTime seconds after each failed attempt. The loop itself is fine. The trouble is the logging. Every message indexes the configured dictionary directly, using InterstitialAdsPlacementIds[key], BannerAdsPlacementIds[key] or RewardedVideoAdsPlacementIds[key]. A caller may pass a key that exists only through placementId and is never configured. In that case the indexer throws on the first failed attempt, inside the coroutine, and the retry is lost. On success the indexer still throws in the "loaded successfully" message, so even a working load ends in an exception. An existing comment in the interstitial path already says this.

The cause is that the log text assumes the dictionary is the only source of the placement id. It is not. So I want to work out once, before the loop, the name that describes what is being loaded. If placementId is non-empty, that is what the loader was given and it is the most useful thing to log. Otherwise I look up the configured id with TryGetValue. If even that is missing, I fall back to the key itself. Computing the name before the loop is fine because neither the arguments nor, probably, the configuration change between retries. It also keeps the three log calls in each method consistent.

I considered guarding each log call with ContainsKey, or wrapping the logging in a try/catch. Both spread the same decision across nine call sites and hide the actual placement id. A single resolved name per method is simpler and gives better diagnostics. I will keep the three methods parallel rather than extracting a shared helper, since each uses a different dictionary and the expression is one line. I will also replace the stale interstitial comment with one that describes the new behaviour.

Edge cases: an empty string for placementId is treated the same as null, which matches the IsNullOrEmpty check. If key itself were null, TryGetValue on a standard Dictionary would throw. I should check whether callers ever pass a null key. I also need to confirm that out var declarations compile under the project's C# language version. Using the same configuredId name in each method is fine because they are separate scopes.

PauseGame has an unrelated but real bug. It pushes the user-controls state with UserControlsPushState, then sets UserControlsEnabled to true. That is the opposite of pausing and lets input reach the game while an ad is on screen. It should be false. The resume path probably pops the pushed state, so the earlier value comes back afterwards. I should still verify that the matching resume call really restores it, rather than forcing it on.

A test should pin down several cases. Running each retry coroutine with a key missing from the configured dictionary and an explicit placementId must complete without throwing and must log that placementId. A key present in the configuration with no placementId should log the configured id. An unknown key with no placementId should log the key. The success and exhaustion messages should carry the same name. For PauseGame, a test should assert that UserControlsEnabled is false after the call and that the resume call restores the prior value.